The bank accounts form no longer matches the current shared type names for alignment and form opening mode. It should build against them and keep its behaviour: short bank codes are zero-padded on the left ("1" becomes "001"), and opening in insert mode starts a new record automatically.

Today frmCtasUG pads edtCodBco through Funcao.inserCarac with Align.toRight. Its Shown handler compares TpAbert with ShowFormCad.incluir and, when they match, calls clicNovo with nulls because the New button is hidden. Other forms are moving to the names tpInserir, tpAlterar, dsBrowse, dsInsert and dsEdit, so the two names this form uses probably no longer match the shared Tipos definitions. I am renaming the references in the form rather than adding aliases in the shared library, which would keep two vocabularies alive.

The tricky part is the padding. I am switching to Align.left, but I need to confirm that inserCarac reads Align.left as "insert the characters on the left." If it means "keep the text left," "1" would become "100" and the bank codes would be wrong. A test should pin "1" → "001" and "12" → "012", and check that codes of three or more characters are left alone. It should also check that clicNovo runs only when TpAbert is tpInserir. The callers that open this form probably need to pass tpInserir, and that still needs a look.